When a section's manager has no SecurityUser row, the transfer still inserts a section-access record for that section with a SecurityUserCode of 0. That leaves orphaned rows tied to no real user. Sections whose manager has no user account should be skipped instead.

Right now the code looks up the manager's SecurityUserCode with SingleOrDefault. When the manager has no SecurityUser row, that returns 0. The duplicate check then counts existing rows for that user, section and MandatoryLocation. With a code of 0 the count is almost certainly zero, so the insert runs and writes a row for user 0. The comment already says the code "stays 0", but nothing acts on that.

The least intrusive fix is to extend the existing condition so the insert only happens when countSec is zero and SecurityUserCode is non-zero. I'm not adding a separate early return, because this block sits inside a per-section loop with its own catch. I'll also update the comment so it says nothing is inserted in that case. The multiple-user case is unchanged: SingleOrDefault still throws, and the per-section catch handles it. A test should check that a manager with no user produces no insert, and that a manager with exactly one user still gets a row.